Some local names in the Made of Fire boss module tell a reader nothing about what they hold. In the golden-strawberry check the matched strawberry is called `ch`, and in the `holdLightning2Follow` attack the sweeping horizontal position is `cd` and its sweep direction is `i`. This makes the attack hard to read and to tweak. Rename these to describe what they are, with gameplay left exactly the same.

Today the death hook tests whether any of the player's followers is a golden `Strawberry`, binding the match to `ch`. `holdLightning2Follow` keeps an integer `cd` starting at 20 and a step sign `i` starting at 1. Each half-second it adds `60 * i` to `cd`. If `cd` drops below 20 or goes above 300, it flips `i`, clamps `cd` to 300 or 20 depending on the new sign, and fires a floor beam from (`cd`, 170) toward (`cd + i`, 170). Every iteration it shoots a ring at (`cd`, 13). Nothing in this is broken. The problem is naming: `cd` reads like a cooldown although it is really an x coordinate, and `i` reads like a loop index although it is a direction. The comment above the sweep repeats the misleading name.

I'll rename `cd` to `x`, `i` to `direction`, and `ch` to `strawberry`. I'll update the comment to say `x`, so it keeps matching the code. I'm not restructuring the clamp or pulling out constants. The goal is a pure rename, so it is easy to review, and the values 20, 60, 300, 170 and 13 stay where they are. The new names have to stay local and must not shadow anything. `x` and `direction` live only inside the iterator function, and `strawberry` is scoped to the pattern in the lambda, so this probably holds, but I'll confirm that the enclosing class has nothing of those names the lambda depends on. No other file refers to these locals. There is no behaviour to test beyond a build and a quick play of the attack to see that the beam and ring positions are unchanged.